When a face image already exists on disk and the server sends a new, smaller one for the same employee and face slot, the saved file keeps trailing bytes from the old image. Saved face images should match exactly what the server sent.

The image-saving code in GlobalVars opens face files with FileMode.OpenOrCreate and writes the new bytes from the start. That mode does not truncate, so if the old file is longer, its tail survives past the new data and the JPEG ends up corrupt. The logo write to logo.dat has the same pattern and the same flaw. Switching to FileMode.Create truncates existing files. It is simpler than deleting the file first or calling SetLength after writing, and it keeps each write to a single open call. I'll apply it to both image writes and to the logo.

The registration test in ServerJobTests should pin this down. Before the run, I create the images directory and seed a stale images/7-1.jpg of 100_000 zero bytes. That is probably larger than the real face the server sends. After the server run, the file's bytes must equal ann.jpg exactly. The existing checks on employee ids, the name, and the per-face files stay as they are.